The geometry-building routine for IFC representation items uses two poorly chosen local variable names. The cast representation item is called `hmm`, and the geometry returned from `getGeom` is called `ass`. Neither name says what the variable holds, and one of them reads as crude in a shared codebase. I want both renamed to descriptive names that state what they are, so the method is easier to read and review. Behaviour must stay exactly the same: the same calls, the same branches, and the same assignments to the cached Brep, mesh, curve and centre fields.

The method sets `_isRepGeom`, casts `Value` to `IfcRepresentationItem`, and keeps the result in `hmm`. With `ExportMedium` quality it first tries `GetBrep(true)` and returns early if that produces a result. It then attempts `getUnifiedRepresentation` inside its own try/catch. If the quality is `ExportMedium` or no mesh came back, it calls `getGeom`, stores the result in `ass`, duplicates it, and dispatches on its runtime type into `_rb`, `_mesh`, `_crv` or `_centre`. The logic is sound. The names are the problem: `hmm` reads like a placeholder, `ass` reads as vulgar, and neither tells a reader what the variable holds.

I'll rename `hmm` to `item`, since it is the representation item and the type name already carries the IFC context. I'll rename `ass` to `geometry`, since it is a Rhino geometry object whose concrete type gets checked afterwards. I considered restructuring the type checks with pattern matching such as `geometry is Brep b`. That would tidy the casts, but it would widen a rename into a behavioural edit and make review harder, so I'm keeping the explicit `is` checks and casts unchanged. I'll also keep the `Duplicate()` reassignment on the same variable, so the copy still replaces the original reference before the dispatch.

Both variables are method locals, so nothing outside the method can depend on their names. No other files need touching. The name `geometry` probably doesn't clash with anything in scope, because the namespaces are qualified as `Rhino.Geometry.Point`, but I'll confirm it compiles. A test, if one exists, should pin that each quality setting still produces the same Brep, mesh, curve or centre output as before. In particular, it should check the early return after a successful `GetBrep` and the mesh-null fallback into `getGeom`.